The contract identifier on IFapiContract is moving to a signed 64-bit (long) type. Feature classes such as OpenVentOptimization, RegionBeam and OwnVoiceDetection still compare that identifier against Service.Id cast to ulong. They need to keep recognising their own service in the contract list and keep reading its version, so availability checks and version-based request building keep working.

Today each entry point in OpenVentOptimization takes the contracts, checks with All whether no contract's Id equals (ulong)Service.Id, and if none matches it logs "{Service.Name} not available." and returns. Otherwise it reads the version with Single, using the same ulong comparison. If IFapiContract.Id becomes long, those comparisons mix a signed and an unsigned 64-bit value. C# probably rejects that as ambiguous rather than silently converting, so it fails to build. The same pattern appears in RegionBeam, OwnVoiceDetection and probably other feature classes, and they all need the same fix.

I could cast x.Id to ulong instead and leave Service.Id alone. That keeps the contract side in an unsigned form it no longer has, and it would wrap any negative identifier into a large value. Casting Service.Id to long matches the new declared type, and it is lossless for any identifier that fits in long. Nothing else about the methods changes: the not-available log and early return stay, Single still throws when the id appears twice, and the version is still read the same way. A test should pin three cases: a contract list without the service logs and returns, a list with it picks up its version, and a duplicate id still throws.